When documents are loaded from the database, some document types are mapped to the wrong business object or not mapped at all. Posted sales invoices, stock depreciations, manufacturing preparations and build slips, and internal document 4 are missing, and manufacturing orders are treated as internal documents. Every stock, sales and internal type should map to the right family, the same way across supported versions.

The switch on DO_Type builds a business object for each family. Right now FactureComptabiliseeVente is missing from the sales cases, so it probably reaches the default branch. On the stock side, only VirementDeDepotDepotStock builds a DocumentDepotDepot, while MouvementEntreeStock and MouvementDeSortieStock build a DocumentStock. DepreciationDeStock, PreparationDeFabricationStock and BonDeFabricationStock have no case at all. OrdreDeFabricationStock sits among the DocumentInterne cases, and DocumentInterne4 is missing from that group. I think the cause is that the case lists were written by hand for each version and drifted apart. The sibling mappers for the other versions are being brought into the same grouping, so I'm copying that layout here instead of inventing a different one.

The new grouping puts FactureComptabiliseeVente with the other sales types. The four movement kinds, entry, exit, depreciation and depot transfer, all build a DocumentDepotDepot. The three manufacturing kinds build a DocumentStock with their exact type. OrdreDeFabricationStock moves out of the internal block and DocumentInterne4 takes its place there. The existing comment says the DocumentDepotDepot constructor gets no type, so the movement documents lose their exact DO_Type. That is worth checking afterwards, not relying on. The purchase cases in this file still need a look against the other versions. A test should load one row per DO_Type value and assert the class built, and its type where the constructor takes one.